Cancelling a ticket does not compile right now. The cancellation code in the DorveLin form calls a helper that splits a backtick-separated cancellation reason into its remark characters and remark texts, but that helper does not exist. Several form-level fields that the parsing code uses are also not declared. The form needs to build again, and cancellation remarks need to be recorded correctly.

Each item in a cancellation reason string is separated by a backtick. The first character of each item is its remark code, and the rest is the remark text. The cancellation path expects a method called ExtTranCacellationRemarks that returns two outputs, remarkchar and remark. I will keep the misspelled name because the existing calls already use it. Both outputs are backtick-joined lists with one entry per reason, in the same order. Keeping the two lists in the same shape lets anything downstream pair them by index. For that reason an empty item should give empty strings in both lists, not be skipped. A one-character item gives its code and an empty text. Text after the code is trimmed.

The nearby parsing code, such as SplitInputIntoParts, also uses form fields that are not declared: firstParts, inputParts, matchedValues, secondParts and bookingTable. I will declare them in this part of the partial class. The other partial files get their own field regions too. I still need to check that no field is declared twice across the partials. A test should cover multiple reasons, an empty segment, a single-character segment and padded text, and confirm that both outputs have the same number of entries.